When the LOD switcher update runs out of its per-call budget partway through the list, the next call starts over from the beginning. Switchers near the end of the list can then go without updates for a long time. Each call should pick up where the previous one stopped, so every switcher is reached in turn.

The update in GameObjectProcessor works in two passes. The first pass walks Switchers from the current Index. After it, Index is always reset to 0 and a second pass runs from the start, bounded by MaxCount, Max and Watch.ElapsedMilliseconds against MaxUpdateTime. LastLODId is then set to where that second pass stopped, or 0 if it reached Max. If the first pass stops before Max, probably because the time budget or a count limit ran out, the second pass has little or no budget left. LastLODId then ends up at or near 0, and the position the first pass reached is lost.

My fix is to check Index < Max right after the first pass. In that case I store Index in LastLODId and return, skipping the wrap-around. Only when the first pass reaches Max does the second pass run from 0, and the existing end handling stays as it is. I considered resuming only when time is exhausted, but any early stop should resume, so checking against Max is simpler. A test should use a tight budget and a long list, and check that LastLODId equals the first pass's stop point and that every switcher gets updated over successive calls.